The license page's view model no longer builds, because the bare name `Licensing` it uses does not resolve. The page should again work against the app's licensing object under the `Helpers` namespace's `LicensingData`: activating a key (releasing an already-started license first), saving on success, and following license updates while the page is visible. Until this is fixed, the project will not compile.

The view model refers to `Licensing` directly in six places. It checks `LicenseState` against `LicenseStatus.Started` and calls `DeleteLicenseAsync` before activating. It switches on `ActivateLicenseAsync(LicenseKey)` and calls `Save()` on `ResultStatus.Success`. It attaches `m_lLicensing_LicenseUpdated` to `LicenseUpdated` in the appearing handler and detaches it in `ViewIsDisappearing`. That name probably stopped resolving once the licensing object lived on `LicensingData` in the project's `Helpers` namespace. I plan to qualify every use as `Helpers.LicensingData.Licensing`. A `using` for that namespace is not enough here: several other files pull in third-party namespaces that end in `Helpers` (Xamarin.CommunityToolkit, Syncfusion), and those directives are being removed to avoid ambiguity. Inside `Valtatia.PCS.Mobile.ViewModels`, the partial name `Helpers` binds to the project's own namespace, so the qualified form is clear.

The subscribe and unsubscribe must hit the same object, otherwise handlers stack up across visits, which the existing comment warns about. Writing the identical expression on both sides keeps that true, provided `LicensingData.Licensing` returns a stable instance. That still needs a look. The control flow, the alerts for failed results and the `UpdateLicenseState` call stay as they are. A test should check that activation on a started license deletes the old one first, that only success saves, and that repeated appear/disappear cycles leave one handler attached.